When the game runs headless, the screen printer reports the player's tile, health and coins and what music is playing. It says nothing about the view. A room scroll, a zone door's curtains or a tileset switch can't be followed from the console output. Report the camera position, how far the curtains are closed, the active tileset, and whether a transition is underway.

ScreenPrinter currently prints an "ittle:" line with the player's tile position, health and coins, then a music summary from the AudioManager. Travel through the world now involves things the console output can't show. An edge scroll moves the camera, a zone door closes the curtains and reopens them on a new tileset, and TransitionActive marks the span between. To tell whether a scroll or curtain fade actually happened, I have to see the camera and curtains themselves, not just where Ittle's feet end up.

I'll add one "view:" line after the player line. It prints the WorldCamera position, the left curtain's localScale.x as its width, ActiveTilesetIndex, and ", in transition" while a transition runs. The line is guarded on World, WorldCamera and ActiveFloor being non-null, because before a floor loads none of these mean anything. Numbers use InvariantCulture with at most two decimals, like the rest of the output. The right curtain probably mirrors the left, so one width should be enough. A check should confirm the line appears only once a floor is active and that its curtain width grows past zero during a zone-door transition.